Importing an export file goes through a temporary copy that currently takes the source file's extension. When the source is .xlsx, the copy is named import.xlsx but saved in the old binary .xls layout, and the data provider then fails to read it. The temporary workbook should always be a genuine .xlsx file, whatever extension the source has, so that the import works reliably.

Right now the temporary path is built from tijdelijkeDirectory, the directory separator, "import", and whatever Path.GetExtension returns for volledigPadExportbestand. That path replaces "@@" in connectionString. Later the Excel interop code renames the first worksheet to "LANLERIX" and calls SaveAs with XlFileFormat.xlWorkbookNormal, which is the legacy binary format. As a result, an .xlsx source yields import.xlsx holding .xls content. Excel may complain about the mismatch, and the provider behind connectionString probably expects an XML workbook. How well an .xls source works today also depends on the provider.

I don't want the extension to follow the source, because then the saved format would have to follow it too, and the provider is meant to see one fixed format. So I fix both ends: the extension is always ".xlsx" and SaveAs uses xlOpenXMLWorkbook. The comment gets updated to match. The extension check earlier in the method stays as it is. A test should confirm that both an .xls and an .xlsx source produce import.xlsx in the temp directory, that this file opens as OpenXML, and that it contains the LANLERIX sheet. I should still check that the connection string configured for "@@" targets an Excel 2007+ provider, since a Jet-style connection string would probably need changing as well.